In the English localization class, the safe lock pairing strings are still in Spanish. This covers the Bluetooth wait message, the Bluetooth error, the admin/master PIN prompt and its mismatch error, the synchronization notice, the pairing success message, and the prompt to check Bluetooth and location. Users running the app in English see Spanish text during the whole safe lock linking flow. These strings need proper English translations that keep the meaning, line breaks and emphasis of the originals, so English users can follow the pairing process.

This class overrides localized string properties such as WaitForBLEConnection, BLEError, WeNeedMasterPin, MasterPinError, SynchronizingSafeLock, CongratulationSafeLock and CheckBluetoothAndLocation. Each getter returns a Spanish sentence, for example "Espera mientras se establece la conexión Bluetooth con tu Caja de Seguridad." It is the English localization, so these strings were probably copied from the Spanish resource and never translated. The pairing screens are where users most need clear instructions, and right now they read Spanish in an English UI.

The fix is to replace each returned string with a faithful English translation and leave the property names and structure as they are. I keep the embedded "\n" breaks in the same places because the UI may lay out these messages on two lines. I keep the uppercase lead in MasterPinError ("IT IS NOT POSSIBLE TO LINK THE SAFE LOCK."), the "IMPORTANT:" prefix and the 3 meter distance in BLEError, and the typographic quotes around “key” in CheckBluetoothAndLocation. "Caja de Seguridad" becomes "Safe Lock", capitalized where the Spanish capitalized it, and "Fensania Connect" stays as the brand name. The Spanish "continar" typo needs no carrying over; the English reads "To continue". I keep the $ interpolation prefix even though these strings have no placeholders, to match the surrounding code. The Sound property sits between these and is outside this change, so I leave it alone.

Nothing else needs to change, since the base class already defines these properties. Other properties in this English class may also still be Spanish, and that is worth a separate look. A test could pick the English localization and assert that these properties return the expected English text, including the newline positions. A broader check could flag Spanish-only characters such as "ñ" or "ó" in the English class.